The pause menu's button controller builds an empty list of level names and then immediately discards it, replacing it with the current level list from the game manager. This is wasteful and confusing to read. The setup should take the current level list directly, with the next-level button behaviour unchanged.

In Start, pauseButtonsController declares currentLevelList, gives it a new empty List<string>, and then on the next line overwrites it with GameManager.Instance.ReturnCurrentLevelList(). The first allocation is dead: nothing reads it before it is replaced. It is a small allocation, but it misleads a reader into thinking the list is owned locally or filled in. I'll declare the variable and initialise it from ReturnCurrentLevelList() in one statement. That is the obvious fix, and it keeps the explicit type instead of switching style.

Behaviour stays the same. The nextLevelButton check still compares the last entry, currentLevelList[currentLevelList.Count-1], with GameManager.Instance.levelIdentifier and disables the UIButton when they match. An empty or null list would still fail there, just as before. That is worth a look separately but is not in scope here. A quick check should confirm that the next-level button is still disabled on the final level and enabled otherwise.